The object extension helpers in NORDENIA.Controls.Extend currently do nothing useful. The enum description helper always returns null, and toDouble and toInt always return 0 whatever they are given. Callers need real conversions: the Description attribute text, with the member name as a fallback, and actual numeric values.

Right now the description helper returns null for every input, and toDouble and toInt return 0 unconditionally. Any UI that shows enum descriptions or parses numbers through these helpers gets nothing. The comments already state the intended contract. nameInstend defaults to true, so the member name is the fallback and an empty string is returned only when false is passed. Null maps to 0.

For the description, I first return "" for a null value. Then I look up the member name with Enum.GetName. A value that is not a defined member gives no name, so I fall back to value.ToString() when nameInstend is true, or "" otherwise. Otherwise I read the DescriptionAttribute from that member's field and return its text, falling back to the name or "" the same way.

For the numbers, I rely on Convert.ToDouble and Convert.ToInt32. They handle boxed numerics and numeric strings, and they still throw on unparsable input, which I accept.

Tests should cover these cases: a member with a Description, a member without one under both flag values, an undefined enum value, null, and numeric strings and boxed values for the conversions.